Calling InviteView.BeGreeting with a null notification throws a null reference exception instead of degrading gracefully. It should leave the greeting texts as they are and keep the broadcast effect hidden, so that a missing or empty greeting notification cannot break the invite view.

In BeGreeting there is already a guard around the text updates: when ntf is null, m_BeGreetingTip and the related fields are not touched. After that block, though, the method reads ntf.IsBroadcast with no check at all. The existing doc comment even says so. That read is the crash site for a null notification. The text guard shows the intended contract, which is that null is a tolerated input, and the broadcast branch simply falls outside it.

I am folding the null check into the broadcast condition rather than returning early at the top. An early return would skip whatever the method does after the broadcast branch, and I have not confirmed that skipping it is harmless. With the combined condition, a null ntf takes the same path as a non-broadcast notification, which probably hides the effect through the else branch. That still needs a look. I am also rewriting the doc comment to describe the new behaviour. A test should pass null and assert that no exception is thrown, the tip text is unchanged, and the effect is not visible.